Several services still write to event message slots and pick the database type using bare numbers such as 0 and 1. A reader cannot tell which slot or database is meant, and the values can silently drift from their definitions. Every such call should name the slot and database type it means.

Here, on a nonzero nRetVal, the code writes strError into EventMessages[0] and then logs CLogEvent.EventMessage.nDETAIL_MESSAGE. The index and the logged message are meant to be the same slot, but nothing ties them together. The connect call also passes a literal 1 as the database type to DBConn.Connect. Elsewhere the same literals appear, including 10, 11, 13, 14 and 17 for other messages. I'll index EventMessages with (int)CLogEvent.EventMessage.nDETAIL_MESSAGE and pass (long)CDataConnection.DATABASE_TYPE.ORACLE. I'm casting the existing enums rather than adding new constants, so the names that LogEvent already uses also select the slot.

This only holds if nDETAIL_MESSAGE really equals 0 and ORACLE equals 1, so I still need to check both enum definitions. If either value differs, this becomes a change in behaviour, not just a renaming. A useful test would assert those enum values and that a failure writes strError into the detail slot.